The main menu and the sandbox both build the same nine community-map plates by hand, each with its own copy of the loop that creates the plates, their name texts and pictures, wires a button to each plate and fills the CommunityMapsManager's numbered fields. The copies have already drifted apart. I want both scenes to build their plates through one shared routine, so a future fix lands everywhere.

Today the main menu allocates four arrays of 9 and loops, creating "Map1" to "Map9" under `list`. For each plate it makes a name text and a RawImage on an "Image" child, adds a Button that calls `loadMapAsCustomMap(plate)`, and sets `map<n>`, `map<n>Name` and `mapImage<n>` on the manager by reflection. The sandbox loop is identical except that it calls `loadMapAsEditableSandbox` and builds the name and image differently: it uses `text("Name", parent, "")` and `ui<RawImage>("Image", parent)`, while the main menu uses `text(parent, "Name")` and `child(...).AddComponent<RawImage>()`. I'm moving the loop into the static Scenes class next to `pageControls`. It takes the parent transform, the manager and an `Action<int>` for the click, returns the buttons, and hands back the plates, names and images through out parameters so each scene keeps its existing fields.

The shared routine follows the sandbox's construction, so the main menu changes slightly. I still need to check that `text("Name", …, "")` and `ui<RawImage>` give the same result there as the old calls did. Keep the `int plate = i` copy, or every listener would capture the loop's end value, 9. A test should open each scene and check that all 27 manager fields are non-null. It should also check that clicking plate k passes k, the zero-based index, to the right loader.